The static data service that forms and rules read at runtime has no test that exercises it end to end against a real formset. Preloading the hospital and formset lists, ordering each formset's linker rules by priority, holding shared key/value data with change notifications, and reading configuration values and sections are all unchecked. A regression in any of these would silently break data entry. I want a single test that pins this behaviour down against the existing formset test fixture, so that future refactors of the service are caught.

The data entry tests already build a formset through FormsetTestData.CreateAsync, which lets me supply rules through the d.Rule helper, and they resolve services from data.Host.Services. IStaticDataService (in Bio.Core.Services) is what callers rely on for preloaded lists, LinkerRules keyed by formset id, SharedData, the DataChanged event, and GetConfigValue/GetConfigSection. None of that is covered here, so the test file needs the Bio.Core.Services and Bio.Models usings to reach the interface and sys_hospital.

For ordering, the test can't just check that rules exist. I create two rules on the same question pair and give "Later.Rule" priority 2 and "Earlier.Rule" priority 1, the reverse of their insertion order. Then I assert that LinkerRules returns Earlier first. That proves the service sorts by priority rather than keeping insertion order. I also insert a hospital directly through data.Host.CreateDbContext before preloading, so HospitalList must come from the database. I count DataChanged firings across PreloadAllDataAsync and one UpdateData call and expect 2, which assumes each of those raises the event exactly once. I should confirm that against the service before relying on it.

For the formset, I expect a single entry with three form cards. That count probably matches what the fixture builds, but I'll check. For configuration, the flag Authentication:Security:EmptyPasswordAuditEnabled should read as "true" both as a flat value and when navigated through the section object. I compare case-insensitively because the config source may serialize the boolean in either casing. A missing section must return null rather than throw. No production code has to change. The test only describes current behaviour.